In the service's stop routine, the wait loop's variable names are misleading. The limit is called a wait time in seconds, but it is actually a count of 250 ms checks. The counter name is also misspelled. Rename both so the stop timeout reads correctly, and keep the behaviour unchanged.

The stop routine sets bStopped to true and then polls tMainThread.IsAlive. Each pass sleeps 250 ms and increments a counter. Once the counter exceeds the limit of 3600, it writes the "Alert Updater Service Failed to Stop" event with id 13 and returns. The limit variable is named iWaitTimeInSeconds, which suggests an hour. That is why the comment has to explain that the real wait is about 15 minutes. The counter is iInterationCount, a typo.

I'll rename the limit to iMaxWaitCount and the counter to iWaitCount, and cut the comment down to a plain statement of 3600 checks at 250 ms. I could instead express the limit in seconds and derive the count from it. That would mean new arithmetic, and all I want here is clarity. The strict greater-than comparison, the value 3600, the sleep interval and the error entry all stay as they are. These are local names, so nothing outside this method should need to change. No new test is needed, and existing behaviour around the timeout should be unaffected.